The installer's timer calls use bare -1 values to mean "disabled" or "fire once", and a comment has to explain that magic number. The intent should read clearly from the code itself, in every timer call across the installer forms, without changing any behaviour.

Today the code stops `_timer` with `Change(-1, -1)` when the form is shown and again before it subscribes to `DownloadCompleted`. The 60-second countdown uses `TimeSpan.FromMilliseconds(-1)` as its period. That period needs a comment saying that -1 ms makes the timer fire once. The `_timerWork` flag guards against repeated clicks restarting that countdown. The logic is fine; the literals just hide it. The framework already names this value: `Timeout.Infinite` for the integer overloads and `Timeout.InfiniteTimeSpan` for the TimeSpan overload. Both have the same value as the literals, so behaviour stays identical.

I keep the existing overloads rather than unifying on one. That keeps the edit mechanical, and the comment only needs rewording to say "infinite period". The animation code in another file stops its timer the same way, so I replace that literal too, and the wider set probably needs a search for any other `-1` uses. Each touched file needs `System.Threading` in scope. Tests only need to confirm that the countdown still fires once and that stopping still disables the timer.